In the settings dialog, pressing Cancel with unsaved changes asks "Save?" with Yes/No/Cancel, yet the dialog closes whichever answer is chosen, so choosing Cancel to keep editing does nothing useful. Separately, when the configuration unlocks fields, the login field should accept free-form input instead of being held to its input mask.

BtnCancelClick runs on a button that probably has DialogResult set to Cancel in the designer. Because of that, once the handler returns, WinForms closes the modal form no matter what the MessageBox answer was. The "Cancel" answer to "Информация не сохранена. Сохранить?" is supposed to leave the user in the dialog, but it can't. I don't want to clear DialogResult on the button in the designer, because Escape and other close paths may depend on it. Instead I reset the form's DialogResult to None at the start of the handler, and the branches below set it again only where the dialog really should close. I still need to check that the Yes and No paths set it or call Close themselves. A test should confirm that answering Cancel keeps the form open, and that Yes and No still close it.

While I'm in the load code, after the SMTP and mail fields are filled, I also clear tePC_Login's mask (MaskType.None) when Global.Config.UnlockFields is true. The mask stays as it is otherwise.